In the transform helpers that find or create a SkewTransform or RotateTransform in an element's TransformGroup, the lookup loops keep a counter that nothing reads. It is declared up front, bumped on every pass, and then overwritten before its only real use. This makes readers wonder whether the loop position matters. The counter should go, so that each method plainly shows only the insertion index it actually relies on. Behaviour must stay exactly the same.

Right now GetSkewTransform and GetRotateTransform each declare int n = 0 and increment it on every pass of the foreach over transformGroup.Children. Inside the loop n is never read. When a matching transform is found, that transform is returned directly. When none is found, n is overwritten with the result of IndexOf on the first RotateTransform or TranslateTransform (for skew), or the first TranslateTransform (for rotate). That result decides between Insert at n and appending. So the loop's counting is dead, and it misleads by hinting that the loop index feeds the insertion point. I will drop the early declaration and the increment, and declare n at the point where IndexOf assigns it.

Reusing the loop counter as the insertion index is not an option, because it would count past the wrong element. The IndexOf/FirstOrDefault approach already gives the right position and returns -1 when no match exists, and the existing n >= 0 check handles that. The ordering comments stay valid: skew goes before the first rotate or translate, and rotate goes before the first translate. The other get-or-create helpers in this file probably follow the same pattern and are worth a look. Tests should pin that an existing transform is returned without modifying the group, that a new skew lands before the first rotate or translate, that a new rotate lands before the first translate, and that each is appended when neither kind is present.